Pony tuning numbers are hard-coded as bare literals across several scripts. These include the need weights in the mood and condition calculation, the 100 condition cap, the need decay periods, the 2.67 play-layer depth, and the hand and head animation speeds. Tweaking balance means hunting down each copy, and copies can drift apart. We want each of these values defined once, in one shared place, with gameplay behaviour unchanged.

In this file, CalculateCurrentMaxCondition scales 100f by Health.CurrentValue / 10f. The mood calculation multiplies exponentBases, indexed by each need's current value, by fixed weights: 0.3 for rest, 0.1 for toilet, 0.35 for satiety, 0.1 for hygiene and 0.15 for fun. It then divides each by constK. These same balance numbers, along with the 2.67 depth and the timer periods, sit as literals in other scripts. I am moving all of them into a single PonyConstants holder. Here that means MaxCondition and the five weight names. constK stays a local because the comment says it cancels out of the weighted average, so it is an implementation detail, not a tuning value. The divisor 10f also stays local.

The constants must keep the exact same values, so the result is bit-for-bit the same. The weights still have to sum to 1 so that "all needs at 10 gives 100" holds. MaxCondition needs a float or numeric type that keeps the (int) cast truncating the same way. A test should fix maxConditionFromHealth at 100 for health 10 and 50 for health 5. It should also check that the weighted result for all needs at 10 is unchanged. Elsewhere, every 2.67 z-depth, the decay periods, the hand and head speed resets in StopCry, and the moving-period resets in StopCry and StopSleep move to the shared constants too. The 10f NotificationsOfNeeds period is left as is.